Code across the compiler and its binding layer refers to the compiler's core model types, such as TypeReference, FieldSymbol, MemberEntry, TypeKind and Helpers, through a namespace whose name is a single unreadable character. It is hard to type, search for, review and discuss, and it tells a reader nothing about what lives there. I want that namespace to have a clear, descriptive name used consistently everywhere it is referenced. No behaviour should change. Anonymous types, the global type and the type adapter must work exactly as before.

Right now AnonymousClass inherits from ڄ.TypeReference and reaches into the same namespace everywhere. It uses ڄ.Helpers.ToUpperFast when it builds members, ڄ.Helpers.GetStringHash in GetVar, and ڄ.MemberEntry, ڄ.AccessLevel and ڄ.MemberEntryKind in GetMembers. The overrides HasVar, GetVar, ParentType and Kind are typed against ڄ.TypeFindMethodsMask, ڄ.FieldSymbol, ڄ.TypeReference and ڄ.TypeKind. The same prefix appears in AnonymousClassMember, GlobalType and the TypeAdapter in AspectBinding. The code itself works. The trouble is the identifier. It is one character from an unusual script, it is awkward to enter on a keyboard, and it is easy to confuse with other glyphs. It also says nothing about the fact that this is the core type and symbol model.

I'll rename the namespace to CoreModel. That name matches what the namespace holds: type references, symbols, member entries and shared helpers. One option would be to leave the namespace alone and add a using alias in each consuming file. That would fix readability per file, but the odd name would still be the real one in declarations, stack traces and any tool that shows full type names. Readers would also see two spellings for the same thing. Renaming the namespace at its source and updating every qualified reference keeps a single name throughout.

The change has to be purely mechanical. In this file every ڄ. qualifier becomes CoreModel. and nothing else moves. The member-building loops, the hash-then-name comparison in GetVar, the array sizing in GetMembers and the return values of ParentType and Kind all stay the same. The overrides in AnonymousClass and GlobalType only compile if the base members in the renamed namespace keep their signatures. So the compiler will confirm I haven't missed a reference or mistyped a base type. Casts such as the (CoreModel.MethodSymbol) and (CoreModel.DisplayContext) ones in AnonymousClassMember, and the ModifiedType cast in TypeAdapter.DescribeType, need the same update.

Beyond these files, the namespace declaration of the core model itself has to change. So does every other file that qualifies names with the old prefix, and any using directives that import it. Some things can't be caught by the compiler: type names written as strings, reflection lookups, serialized type names, resource keys and documentation comments that spell out the old qualified name. I still need to search for those. A project-wide text search for the old character should come back empty when I'm done.

The edge cases are about identity more than logic. The full names of types in the core model change, so anything that stores or compares those names across a boundary could be affected, for example cached data or a configuration file that names a type. That needs checking before I call this behaviour-neutral. Within the code itself, the rename can't shadow or collide with an existing CoreModel name. I should confirm there's no other type or namespace called CoreModel that would make references ambiguous.

For testing, the main check is that the solution builds cleanly. Existing behaviour should then be pinned down. Building an AnonymousClass from parallel name and type arrays should produce the same members. GetVar should still find a member by its normalized name, and HasVar should agree with it. GetMembers should report every member as a public field. Kind should stay Regular. GlobalType.GetMembers should keep the order of methods, then properties, then constants. TypeAdapter.IsAssignableFrom should still return false for an argument that doesn't unwrap. Any test that asserts a fully qualified type name will need its expected string updated.